The configuration schema files still import the VAF configuration types from the MFiles.VAF namespaces. The framework the project now builds against exposes these types under CyviRel.VAF. The schema code, including the replication-job skip-behavior settings, has to resolve its editor and mapping attributes from the new namespace so the project compiles.

This skip-behavior file in ElraNor.Schema.VaultSettings.Replication.ReplicationJobs.SkipBehavior pulls three namespaces from MFiles.VAF.Configuration: the root, JsonEditor.ComplexTypeEditors and JsonMapping. It also aliases JsonConfEditorAttribute and JsonMappingAttribute to their fully qualified MFiles names. The aliases exist to settle an ambiguity, probably with same-named attributes in System.Runtime.Serialization or elsewhere. Once the types live under CyviRel.VAF, every one of these references breaks.

I keep each alias and only repoint it to the matching CyviRel.VAF path. Removing the aliases would bring the ambiguity back, and leaving any of them on MFiles would mix two frameworks. The generated schema files need the same rename, covering their Editor, JsonMapping, JsonListMappingMode, MFID, MFPropertyDef and Security aliases and their plain usings. I still need to search the whole solution for leftover MFiles.VAF references, including fully qualified names inside code bodies, and check the package reference. The test that matters is a clean build, followed by confirming that the configuration editor still renders and maps these settings.